The BETWEEN clause built for numeric tolerance searches breaks on machines whose regional settings use a comma as the decimal separator. In that case 1.9 comes out as "1,9", which yields malformed SQL or wrong matches. The bounds should always be written with a period, whatever the system locale.

The method formats a clause like "(RatedTorque BETWEEN 1.9 AND 2.1) " by taking the value, subtracting and adding AMotor.Epsilon, and passing each bound through Convert.ToString with no format provider. That overload uses the current thread culture, so on a German or French system the bounds become "1,9" and "2,1". Inside a SQL string, the comma then reads as a separator or makes the statement invalid. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToString calls, which means importing System.Globalization.

The surrounding string.Format only inserts strings that are already formatted, so its culture doesn't matter here. I'm keeping the current approach rather than switching to parameterized queries, because this helper returns a string fragment that callers probably concatenate, and changing that would ripple outward. Other places in the project that format numbers into SQL probably have the same flaw and still need a look. A test should set CurrentCulture to something like de-DE, call the method, and check that the output contains period decimals, for example "(RatedTorque BETWEEN 1.9 AND 2.1) " with the trailing space.